Watermarking fails whenever the source image uses an indexed pixel format, which is typical of palette GIFs and some PNGs. The result bitmap copies the source's pixel format, and an indexed bitmap can't be drawn into, so creating the Graphics for it throws. Such images should be watermarked like any other image. While touching this code, the bitmaps it creates should also be disposed instead of left for the finalizer.

Both watermark paths in this class work the same way. The downloaded-URL path and the local-file path each create a new Bitmap with the source's width, height and PixelFormat. They get a high-quality Graphics for it from ImageUtil.GetHQGraphicsFromImage, draw the source at (0,0), then draw the watermark on top. GDI+ can't build a Graphics over an indexed format, so any palette image breaks at that step. The ImageWatermarking code repeats the same construction. Rather than special-case this in each caller, I'll add one shared helper to ImageUtil, GetDrawablePixelFormat. It tests the Indexed flag and returns Format32bppArgb in that case; every other format is returned unchanged, so non-indexed output is unaffected. I'll call the helper from both places here and from the ImageWatermarking code. The comments stating that the result copies the source format need updating to mention this exception.

While editing these lines I'll also make `source` and `result` using declarations so they get disposed. How `result` is consumed after drawing still needs a look, to make sure nothing uses it after the scope ends. A test should watermark an 8bpp indexed image without throwing and produce a 32bpp ARGB result. It should also check that a 24bpp source keeps its format.